A message buffer filled from a packed struct reports a size of zero until something else fills it in. Only one send path supplies the size the head declares, so other senders get nothing. A converted buffer should carry its declared size.

Today ConvertStruct marshals the struct into the buffer, frees the unmanaged pointer, and then resets both m_nSize and m_nPos to 0. The header comment says NetManager.SendMsg picks up the head-declared size when none was set. That means the buffer is only correct when it goes through that one path. Any other caller that reads the buffer's size before sending, perhaps the JSON-mode path the new network test exercises, sees 0 and sends nothing or an empty frame.

Rather than copy the fallback into every sender, I set m_nSize from GetSendSize() at the end of ConvertStruct, so the size lives with the buffer. I then drop the SendMsg remark from the comment. m_nPos stays 0 so reading still starts at the first byte. It still needs a look whether GetSendSize can exceed the marshalled length, and whether the fallback in SendMsg becomes dead. A test should pin down that a converted buffer's size equals the head's declared size and that the whole message goes out without an explicit size.